The temperature-tuning dialog's trend code picks out I/O signals by a chart-type member named IO, while the shared chart-type enum uses IOSIGNAL. I/O signal series should be recognised consistently, so they get the primary axis and a step-line chart, and their points go to the I/O signal chart.

In this file, two places branch on the chart type. One sits in the loop that builds series and column info, where a match sets the series to the primary Y axis and a StepLine chart. The other sits where a new point is routed: a match adds it to m_chart_IOSignal's series. Both compare against CHART_TYPE.IO. The rest of the dialog probably now names that member IOSIGNAL, beside MONITOR for analog values, so these checks have to use the same member to keep behaving the same. I am renaming only the compared member and leaving the branch bodies alone.

The sibling files get the matching updates. One drops the Chart_Type.IO spelling, one switches from ANALOG_AXIS to MONITOR, and one drops the State. qualifiers. I still need to search the project for any leftover IO or ANALOG_AXIS references. A test should check that an IOSIGNAL parameter ends up as a StepLine series on the primary axis and that its points reach m_chart_IOSignal.